When saving a new sick note (Krankmeldung) fails, for example during ID lookup or the insert, the shared database connection stays inside an open transaction. Later operations on that connection then misbehave. A failed insert should still end the transaction, and the original error should still reach the caller.

The insert path calls dbConn.BeginTransaction, then NextAvailableID on "Krankmeldungen"/"KrankmeldID", then InsertValues with the ID, PersID, the doctor's AnschriftID and KrankmeldungsartID. If either call throws, nothing closes the transaction, so the shared connection is left inside it. Where the normal path closes the transaction comes later in this method and still needs a look. Referencing this.AnschriftArzt.AnschriftID can also throw if no doctor address is set, and that case should be covered too.

I'll wrap the ID fetch and the insert in a try block, end the transaction in a catch, and rethrow with a bare throw so the original exception and stack trace are kept. I'd prefer a rollback, but the connection wrapper probably offers only Commit here. Whether it has a rollback needs checking. Committing a failed insert should leave no row. A test should force InsertValues to fail, check that the exception propagates, and check that a later BeginTransaction on the same connection still works.